On the camera image settings screen, moving the red, green or blue white-balance sliders has no lasting effect. The values are read in and shown for the selected camera, but changes made on the sliders are never written back. Operators need slider adjustments to be saved for the camera currently shown, so the white balance stays as they set it.

Right now the code loads the white balance for the current camera by splitting a stored string into three parts and assigning them to the Measurement of sldRed, sldGleen and sldBlue. Nothing listens to those sliders, so edits are lost. The event wiring block next to tcNormal, cmbCameraNo and figSetArea is the natural place to hook all three sliders' ValueChanged to a single shared handler. That handler writes the combined value through set_UnitDataS under the key "whiteBalance" plus iCameraNo, using the same "r,g,b" comma-separated form the load path parses, so the stored data round-trips.

The main edge case is the load itself. Setting Measurement during loading or a camera switch probably raises ValueChanged, and that would write half-updated values back, for example the new red with the old green and blue. I guard the write with bInit, as the code probably does in other handlers, though that flag's exact meaning still needs a look. A test should check that moving one slider stores all three values for the shown camera, and that switching cameras does not change either camera's stored setting.